In `Release`, the local holding the text to alert is called `message1`, which says nothing about its purpose. The companion config check uses an equally vague `ok`. I want descriptive names so the message-building code is easier to read and maintain, with behaviour left exactly as it is.

Today `Release` seeds `message1` from `Message`. When the source comes from the data table and there are rows, it overwrites `message1` with the first cell. For `FromUser` it sets it to `Message` again. It then escapes backslashes, single quotes, CR, LF and `</` before registering the alert script. The name `message1` suggests there is a second message somewhere, but there isn't. So I'm renaming it `messageText` at its declaration, both assignments and the encoding expression.

This is a pure rename, so I'm keeping the escaping chain, the script string and the startup key `ReleaseMessageScript` untouched. The null check stays too, and so does the fall-through when the table has no rows. I considered merging the redundant `FromUser` assignment, but I'm leaving it so nothing shifts. The same cleanup applies to the `ok` variable in `DoInException`, which becomes `needErrorConver` to match its config key.

There's no logic change for a test to pin down. It's enough that existing behaviour (an empty table, a null message, quotes in the text) still produces identical script output.